The internal factory on IfcShapeRepresentation that builds a Body representation from a geometric item is named "gaz". The name says nothing about what the method does, so call sites are hard to read. It should have a descriptive name, with its behaviour left unchanged.

IfcShapeRepresentation.gaz takes an IfcGeometricRepresentationItem and returns a new IfcShapeRepresentation, using the constructor that sets the RepresentationType from the item's kind. Its doc comment says it makes the Body representation of a geometric item, but the name gives no hint of that. It is unclear why it was named this way. This file calls it in the switch over representation items, next to the IfcShell and IfcMappedItem cases. Another constructor uses it when the item is not topological. I am renaming it to GetRepresentation. The method is internal, so only callers inside the assembly need updating. I also keep it as a method rather than inlining the constructor at each site, because the named factory states the geometric-item intent.

The rename changes no behaviour. Each call site still adds the resulting StepId as before. Besides these two callers, I still need to search the project for any other use of gaz, including tests, so the build does not break. The existing tests that build shells, mapped items and geometric items should pass unchanged. A small check could confirm that a geometric item still produces a shape representation with the expected RepresentationType.